When an eel is killed it drops blood but none of the gems its head should give. Killing an eel ought to yield its configured gems, here three, just like other foes do. Players currently lose rewards from one of the harder enemies.

The eel test builds an EelHead with its clink sound, aggro time, calm and angry sprites and a BloodPrefab, then kills the snake and checks that the object is gone and one "Blood" drop exists. It never sets a gem prefab or count, so it cannot catch that the eel's death path leaves out the gem drop that other foes' deaths make. Issue 15 collects this among other small slips seen in play. The fix belongs in EelHead's death handling, probably reusing the same gem-spawning approach other enemies use rather than a special case. Whether that field should be shared with the common enemy type still needs a look.

In the test I give the head a gemPrefab from Loot("Gem") and a gemCount of 3, and after death I assert exactly three "Gem" objects next to the single "Blood". An exact count matters: it catches both a missing drop and one repeated per body part or per frame.